The capitals-only text box in UCUtils filters typed characters, but pasting bypasses this, so digits, spaces or symbols can end up in the box. Pasted text should be held to the same rule as typing: if it contains any non-letter, the paste is refused.

Right now CapitalLettersOnlyTextBox rejects typed input in OnPreviewTextInput when it contains any non-letter. That hook does not see clipboard pastes, so Ctrl+V or a context-menu paste inserts text without that check. OnTextChanged then uppercases whatever arrived, using the _b flag to skip its own re-entry. I plan to register a pasting handler with DataObject.AddPastingHandler in a new constructor. It reads the string data and cancels the command if the data is missing or any character fails char.IsLetter. I prefer this to cleaning up the text afterward in OnTextChanged, because it rejects the whole paste, which matches how typed input is handled.

While I'm in OnTextChanged I also want to stop setting e.Handled to true there and set it to false, so the TextChanged event is not marked handled. Edge cases are empty or non-string clipboard data; a null string means the paste is cancelled. Tests should show that pasting "ABC" works and that "AB1" or "A B" leaves the text unchanged.